The Jobpac export service no longer builds against the reorganised domain model. The cost schedule enums and interfaces have moved to different namespaces, and several members have been renamed. The export still refers to the old locations and to names such as `CostScheduleItemType.Activity`, `CostScheduleItemMode.ProvisionalSum`, `CostScheduleItemMode.TitleText` and `ResourceType.GroupResource`. The export should compile against the new model and keep producing the same Jobpac rows as before: item types, headings, forecasting methods, provisional sum handling and group resource headings. Estimators rely on this file being accepted by Jobpac.

Today the export classifies each cost schedule item in several places. It skips summation results. It also skips effectively excluded results, except on activity items, which stay in the export. Provisional sum items get their fixed `ProvisionalSum` amount as both total and sell rate, the unit "PS", a second "Prov Sum n" resource row, and the item type "PS". Activity items get "RO" for both item type and forecasting method. Title text items become "TEXT" headings with forecasting method "CM". Group resources are written as text headings with an empty resource type and are followed through when mark-up is processed. All of these checks use enum members and usings that no longer exist.

The cause is purely structural. The enums now live under `Domain.Entities.CostSchedule`. Some interfaces the file needs now come from `Domain.Interfaces` and `Interfaces.CodeSets`. The old `Core` and `CostScheduleAggregate` usings no longer serve this file. The members are renamed as follows: `Activity` becomes `Contributing`, `ProvisionalSum` becomes `Provisional`, `TitleText` becomes `TextOnly`, and `GroupResource` becomes `Group`. I mean to make each check here test the renamed member that has the same meaning. I will not touch the logic around it, so every branch, string literal ("RO", "CM", "LS", "PS", "TEXT", "00000") and rounding call stays exactly as it is.

I could redesign the classification, for example by centralising the mode and type mapping. That would mix a behaviour change into what should be a mechanical migration, and it would make a regression in the Jobpac output harder to spot. A one-to-one rename keeps the control flow reviewable against the existing comments. One example is the comment saying activities stay in the export even when effectively excluded; that rule now reads as `Contributing` items being kept.

The risk lies in the mapping itself. I need to confirm in the new enum definitions that `Contributing` really covers what `Activity` did, and that `TextOnly` is the old title text mode rather than something else. The sibling export and the code allocation and spread calculators are being migrated at the same time. Some of their substitutions pair old and new names differently from mine: `TEXT` maps to `RateOnly`, `Delete` to `TextOnly`, and `Pricelist` to `Group`. I should look at those against the enum definitions before assuming the names line up, because a wrong pairing compiles cleanly and silently changes which rows are exported. There are also edge cases that should keep their current results. A zero-quantity item should still get no "LS" forecasting method. A provisional sum with a null amount should still default to zero. A group resource nested inside another group should still be found by the recursive `ProcessGroupResourceMarkUp` calls.

Outside this file, every caller that builds `ICostScheduleItem` or resource results for the export needs the same namespaces. The sibling direct and overhead export code, the code allocation calculator and the spread calculator also need their references updated to compile. Beyond this change, I will probably need to check the other affected files for leftover references to the old member names.

Tests should pin the Jobpac output for a schedule that mixes these cases. It should include an effectively excluded `Contributing` item, which is kept, and an effectively excluded non-contributing item, which is dropped. It should include a `Provisional` item with its "PS" unit, item type and extra "Prov Sum" row, plus a `TextOnly` heading with "TEXT" and "CM". It should cover a zero-quantity item without "LS", and a `Group` resource row written as a heading with an empty resource type. Comparing the generated rows against known-good output is the clearest guard that the rename changed nothing visible.